When a saved run is continued after restarting, the game begins at level 0 instead of the level that was saved. On mobile, anything keyed to the current level, such as the banner from level three, is therefore wrong until the first level change. A restart should pick up the saved run's level from the very start.

Today the example harness's start routine hard-resets GameManager.currentLevel to 0. That happens before PlayerPrefs.SetFolder(prefs) points at the saved folder, and the scene start reads currentLevel before any GameManager exists. Code that checks the level on startup, like the mobile banner from level three, therefore sees 0 even when a saved run at a higher level is waiting. I am adding a static GameManager.SavedLevel that reads the save data and returns the first ';'-separated field, or 0 if there is no save. The field initializer will use it too.

In the harness, resetting to 0 is the wrong value. Calling SavedLevel must also come after SetFolder, otherwise it reads the previous prefs folder. A fresh folder with no save should still give 0. One test should save at level 3, restart with the same prefs on Android, and assert that currentLevel is 3 and the bottom-center banner placeholder appears.